Device arrival and removal notifications can crash or misbehave when handlers are created or disposed while a notification is being dispatched, for example from the watcher's event thread. The shared registry of handlers should tolerate concurrent registration, unregistration and dispatch, so that adding or disposing a handler never breaks an in-flight notification.

Right now the static `toBeNotified` dictionary maps each `ManagementObjectHandler` to its vendor/product pair. It is mutated from the constructor with `Add` and from `Dispose(bool)` with `Remove`. The notification path enumerates it directly with foreach and compares `pair.Value.First` against `vid`. The management watcher raises events on its own thread, while handlers are typically created and disposed on the caller's thread. So an `Add` or `Remove` can land in the middle of enumeration and throw an invalid-operation exception, or corrupt the dictionary when two writers race.

I'll lock on `toBeNotified` around `Add` and `Remove`. In the dispatch path I'll copy the entries into a list under the same lock and then iterate the copy outside it. Holding the lock for the whole loop is the obvious alternative, but it would run user callbacks while holding the lock. A callback that disposes its handler, or creates a new one, would then nest the lock on the same thread, or deadlock if the callback marshals through `asyncOperation` to another thread that is waiting on it. Working from the snapshot means a handler disposed mid-dispatch may still get one last notification, which I accept.

The `Count` check and the `w0` teardown in `Dispose` stay outside the lock, and that still needs a look. A test should register and dispose handlers repeatedly while events fire, and confirm that nothing throws during dispatch.